Two of the Diablo boss's timed actions end at the wrong time. In the guitar attack, the action finishes before the second volley's last pulse has fired, so the boss can move on, for example into its jump, while shots are still going off. The FightHeroPlugin axe blow can cut a later blow short. Each action should last its full length: the guitar attack until after its last pulse, and each axe blow should end and free the boss exactly once.

In the guitar plugin, the outer DOTween sequence has SetDelay(2), and the whole action ends only when that sequence completes. Inside it, two inner sequences call ShootStart after 0.3 s and after 1.4 s. The second volley's last pulse lands at about 1.4 s plus 3 × 0.5 s, which is 2.9 s. That is later than the outer 2 s, so InAction clears while the volley is still running. I will raise the outer delay to 3 s so the action outlasts the last pulse, and update the comment to give the arithmetic. A separate timer tied to the last pulse would also work, but one delay value is simpler and keeps the single completion point that already clears InAction.

In FightHeroPlugin, the Fight state moves to AxIsStuck, then sets AttackType and the Attack trigger once. That state runs every frame until InAction clears, and it calls Invoke("GoIdle", 2) on each of those frames. The result is a pile of queued GoIdle calls. The stale ones then fire into the next Execute and probably end that blow early. I will queue GoIdle once, in Fight, beside the trigger, and leave AxIsStuck as a plain wait. Guarding with IsInvoking would also work, but it is less direct than queuing the call where the state changes.

The guitar test should record the time when the action starts, wait for InAction to clear, and assert that more than 2.9 s have passed. A new FightHeroPlugin test should call Execute, run 3.1 s, and check the boss is free. It should then call Execute again and, 1 s later, check that the boss is still in action with AttackType 2. That second check only passes if no leftover GoIdle call interrupts the new blow.